The private field that remembers the last scale sent to the player in this scale effect base class is called just `m_applied`. That name doesn't say what was applied, so the Apply/Tick logic is harder to follow than it should be. It should be renamed so its purpose as the last-sent scale value is obvious, with no change in behaviour.

In this abstract effect, Apply stores Scale in m_applied and calls player.SetScale with LERP_TIME. Tick returns early when PlayerReference.Instance is null, which leaves the field as it was so the change is retried on the next tick. Otherwise Tick compares the current Scale with the stored value and skips when they differ by less than 0.01, so the lerp isn't restarted every tick. When the difference is larger, it updates the field and calls SetScale. The logic is fine. The only problem is that "m_applied" reads like a boolean flag, when it is really a float holding a scale. The doc comment already describes it as the last scale sent to SetScale.

I'm renaming it to m_appliedScale everywhere in this file: the declaration, both uses in Apply, the comparison and assignment in Tick, and the Tick comment that names the field. The field is private, so nothing outside this class can reference it and no other files need editing. Behaviour stays identical, so existing tests of the 0.01 threshold and the null-player retry should keep passing unchanged.